The frequency translation feature crashes with null reference exceptions when some of its optional collaborators are absent. When the enable switch or the adaptive tuning mode changes and no deserialization notifier was supplied, the handlers dereference it anyway. When the bandwidth position changes or is re-read from the device and the bandwidth parameter-set table has not been built, the code indexes into a null table. Setting the bandwidth position without a bandwidth control also fails. These setups should just skip the work instead of throwing, so partially configured devices keep working.

Right now the PositionChanged handlers on IsFrequencyTranslationEnabled and on _adaptiveTuningFeature.AdaptiveTuningMode call adaptiveTuningRule.Apply with this._deserializationNotifier.IsDeserializing. The comment there already says the notifier is optional, so any position change on a device set up without one throws. The bandwidth position handler indexes _bandwidthParameterSetPositions with e.OldPosition and e.NewPosition, checking only that the two differ. The method that reads device values returns early only when _frequencyTranslationPresetParameterProvider is null. The method that writes the bandwidth position checks _frequencyTranslationBandwidth for null around detaching and reattaching the handler, but reads Enabled and assigns Position unconditionally in between. So its null checks protect nothing, because the control is used anyway.

For the notifier, I will treat a missing notifier as "not deserializing". I will use a null-conditional access compared with true, so the value passed to Apply stays a plain bool and a normal user change still runs the rule. Defaulting to true would block legitimate updates, so false is the right default. I will apply this in both handlers.

For the parameter-set table, I will add a null check next to the existing guards: in the OldPosition/NewPosition comparison in the change handler, and in the early return alongside the provider check. No table means there are no parameter sets to sync, which matches how a missing provider is already handled: the position stays put. I will keep the comment saying there is no range check, because I am not adding bounds checking here. Positions outside the table remain a separate concern.

For the position setter, I will turn the two scattered null checks into one early return at the top. Then the Enabled save and restore, the Position assignment in the try/finally, and the reattach all run only when the control exists. The handler then reattaches once it has been detached, unless the assignment throws, because the reattach sits after the try/finally rather than inside it. The old comment saying the assignment assumes the control is present becomes stale, so I will drop it.

Tests should cover each missing piece. Changing either the enable switch or the adaptive tuning mode with no deserialization notifier should not throw and should call the rule with false. With a notifier that reports deserializing, it should still pass true. A bandwidth position change, and a device read, with no parameter-set table should do nothing. Calling the position setter without a bandwidth control should be a no-op. With a control present, a test should confirm the position is written, Enabled ends back at its original value, and the change handler is attached again exactly once, so later changes still sync parameters.